In the level-loading switch, the local variable that holds terrestrial tanks is named `wavet`, even though it is built for the `oTERRESTRIAL_TANK1` and `oTERRESTRIAL_TANK2` cases. The name reads like a leftover from a different sprite type and makes the spawning code harder to follow. The variable should have a name that says it is a tank, with no change in behaviour.

When the loader meets `oTERRESTRIAL_TANK1`, it clears the bound map cell and declares a `SpriteTerrestrial wavet`. It builds the sprite with variant 1, loads its content, places it at column `j` times `Surface.TileDisplayWidth` with its bottom on `Position.Y`, and adds it to `SpriteList`. The `oTERRESTRIAL_TANK2` case later in the same switch has no declaration of its own. It reuses that variable for variant 2, because C# case sections share one scope. The problem is only the name: `wavet` says nothing about tanks.

I'll rename it to `tank` in both cases together. The TANK2 case depends on the declaration in TANK1, so renaming only one would not compile. Before I pick the name, I still need to check that nothing else in that switch scope already declares `tank`, since that would clash. I'm not changing the logic, so construction, content loading, positioning and list insertion stay the same. There is nothing new for a test to cover. A build that compiles cleanly, plus a level with both tank variants spawning at the same spots as before, is enough.